This test helper builds a tolerance scheme for a part by hand, creating the assembly features and filling in the primary, secondary and tertiary datum features inline. Other fixtures probably need the same setup. I want this helper to go through the shared scheme-building path so that scheme construction is defined in one place, and the tests cannot drift apart.

Right now the helper adds the block and hole features to the part. It then creates a GdtGenerativeToleranceSchemes with that part and builds a GdtAssemblyFeatures whose primary, secondary and tertiary lists each get one block feature, block[0] through block[2]. It adds that to the scheme's AssemblyFeatures and returns it. The same pattern very likely appears wherever a test needs a scheme with a datum reference frame. SchemeFor(part, primary, secondary, tertiary) looks like it does exactly this, though I still need to check its body before relying on it.

The fix is to return SchemeFor(part, block[0], block[1], block[2]) and keep the feature-adding loops as they are. I shouldn't make SchemeFor take the whole block list. Spelling out the three datum arguments keeps the order visible at the call site. I need to confirm SchemeFor sets Part and adds exactly one assembly entry with one feature per datum slot. The tests that use this helper should then pass unchanged.